PluginCommandStub in the MidiProcessor plugin currently holds all of its VST command handling by itself. I want it to reuse the framework's standard command stub from Jacobi.Vst.Core.Plugin and keep only its own CanDo behaviour. The tests and the Host harness still need to create the stub and query it through the standard stub's interface.

Today the tests build a PluginCommandStub, call CreatePlugin(this), and check CanDo. The results are Yes for "receiveVstMidiEvent" and No for "offline". CanDo is a plain public method that parses the string with ParsePluginCanDo and answers Yes only for sending and receiving events and MIDI events and for receiving time info. Once PluginCommandStub derives from StdPluginCommandStub, CanDo becomes an override of the base virtual method. Callers should then work through the base type, so the test and the Host harness should declare the variable as StdPluginCommandStub. That needs a using for Jacobi.Vst.Core.Plugin.

The key question is whether dispatch still reaches our CanDo. With a real override, calling through the base reference must still return our answers. The existing asserts check exactly that: Yes for receiveVstMidiEvent and No for offline. CreatePlugin also has to keep returning the same Plugin instance through the base type. Anything the old stub did that the base class now handles probably needs a look for duplicated or hidden members.